The power monitoring service raises its suspend event when the machine resumes from sleep. Disposing it also frees the suspend/resume notification handle with Marshal.FreeHGlobal after unregistering, which it should not do. Suspend should be reported only for an actual suspend, and disposal should release the handle cleanly.

In the notification callback, PbtApmResumeSuspend falls through to the PbtApmSuspend case, so both codes invoke SuspendEvent. Its own comment says both suspend codes raise it. But PbtApmResumeSuspend is a resume notification, so subscribers see a suspend right as the system wakes. Code 18 already raises ResumeEvent, and it follows every resume. So I keep an explicit case for PbtApmResumeSuspend that just breaks, rather than routing it to ResumeEvent, which would fire resume twice. I also correct the comment. A test should send each code to the callback and check that only the suspend code raises SuspendEvent, that PbtApmResumeSuspend raises nothing, and that code 18 raises ResumeEvent exactly once.

In Dispose, the registration handle goes to PowerUnregisterSuspendResumeNotification and then to Marshal.FreeHGlobal. That handle is probably returned by the registration API, not allocated with AllocHGlobal, so freeing it is wrong. Unregistering should be enough. Once FreeHGlobal goes, the System.Runtime.InteropServices using is no longer needed, though I should confirm nothing else in the file uses Marshal.